The database check views no longer build against the current API and grid library. Names they rely on have changed or are now ambiguous: the grid column style, the finding action value for "ignore", the view-mode and reset-status values, and the fields of the result returned when the database summary log is exported. The views should compile again and keep their behaviour: the same dropdown columns, the same counts of findings and change candidates, the same expert-mode and cancel handling, and the same export flow that offers to open the written file.

In this view the grid setup gives the phase action, SelectedGm and Confidence columns a ColumnStyle.DropDownValidate style. The summary counts rc and sd filter findings and their change candidates on an Action that is not DatabaseCompleteUpdate.FindingActionMode.Ignore. The log export reads export.exported and export.path from the value that LogDbSummaryToFile(false) returns. None of these resolve any more. The bare ColumnStyle is probably ambiguous with another ColumnStyle type in scope, likely the WinForms one. FindingActionMode is probably not available in the current API. The tuple from LogDbSummaryToFile now names its members success and filename.

For the column style I write the full name, Infragistics.Win.UltraWinGrid.ColumnStyle. The sibling view that sets cell.Column.Style needs the same fix, and a using alias would be a second way of doing one thing. For the action filter I compare against 0. The neighbouring view-mode code already treats Action and RecommendedAction as numbers and reasons about "non-zero" actions. Adding a new enum only for this view would bring in a name the API does not offer. I still need to check that 0 is really the value the old Ignore stood for, because otherwise rc and sd change their meaning without any error. For the export I only rename the tuple accesses: success decides between the yes/no box and the else branch, and filename goes both into RS_DB_CheckView_ExportLog and into Process.Start.

Several other places need the same treatment. The expert-mode check uses CurrentMode.Index against 4 instead of ViewModes.Expert, and I should confirm that index. CancelDbRepair compares against DbResetStatus.IsResetting in all three places instead of Running. The view-mode combo branches move to Recommended, SelectedForChange, NotRecommended and Recommended_LowConfidence. The duplicated-location check compares with the string "File". Usings that no longer resolve have to go.

Behaviour that must stay the same: a finding whose ChangeCandidates is null still gives null in sd, and Sum skips it. A test should build findings with Action 0 and with non-zero Actions, some with null candidates, and check that rc and sd count only the non-zero ones. It should check that a successful export passes filename to the message and to Process.Start, and that a failed export takes the else path. It should also check that the three dropdown columns still get DropDownValidate, with Confidence kept at NoEdit.